The worksheet built by CreateTemplateForm is stored under a different local name at each call site: `i`, `bilA`, `form910`, `intempFormVisual`, `wsgW`. In this file it is `i`, which reads like a loop counter and sits beside a real counter `k` in nested loops. That makes the interest and dividend summing hard to follow. Every such local should share one clear name. Behaviour must not change.

In this method the result of WinSkattMain.Instance.CreateTemplateForm, cast with `as` to WinSkattFormWorksheet, lands in `var i`. Further down, two nested loops walk `k` over field numbers. One of them runs from 221000040 to 221000260 in steps of 10. Each loop calls `i.GetXField(k, ...)` and compares the result to taxYear before adding to Ranta and Utdelning. With `i` next to `k` it looks as if the row key is indexed by a counter, not read from a worksheet object. Other call sites hold the same kind of object under `bilA`, `form910`, `intempFormVisual` and `wsgW`, so I'm settling on `worksheet` everywhere.

This is a pure rename. The `as` cast, the null handling and the loop bounds all stay as they are. I need to confirm that no other `i` or `worksheet` exists in scope, so the rename neither shadows nor collides with another variable. The main-class loop needs the same check, since it already uses `i` as its list index for RemoveAt. Two blocks there each declare their own `worksheet`, and they must sit in separate scopes. No new test is needed. The existing summing tests for forms 145 and 221 should still pass unchanged, and a compile confirms every reference was updated.